When a mode is picked for the whole system from this screen, the board is switched but the choice is not recorded the way it is on the board's own mode page: the stored board mode is left as it was, so what is saved and shown later can disagree with what was just applied. Picking a mode here should behave the same as picking it on each device's own page.

Right now this handler has its own copy of the mode switch. For the board it calls Fun_MB.Set_OC_Mode(true), Set_Gaming_Mode() or Set_Silent_Mode() directly. That skips the board page's SetMode, which sets App_Content.MB_Mode and writes "MB_Mode" to the registry, so the startup reload of MB_Mode never sees this choice. For the cards it calls the Fun_VGA setters with no argument, while the shared ApplyVGAMode always passes true.

I make the board page's SetMode public and call it here, so there is one path that also saves the choice. For the cards, ApplyVGAMode gains a bAuto flag rather than keeping a second copy of the branching. I pass false for this user-chosen switch, so the SNow state and the other-fan-tool prompt are handled as for a real choice. I pass true where a mode is only put back: at startup and when the GPU clock box is unchecked. One difference is that ApplyVGAMode does nothing for an unknown value or "None", where the old else branch fell through to Silent. This is fine as long as sMode here is always one of the three modes. Whether VGA_Mode should also be saved on this path still needs a look. A test should check that after choosing a mode here, MB_Mode and its registry value match it, and that the card setters get false here and true on restore.